Several combat effects misbehave and the hero tests do not catch them. A skill crit that slows time and switches the time break off can leave the game in slow motion. A hero whose guardian debuff limit is zero may not be properly paralyzed. Zerav's soul snatch should still play its effect after drawing a bead. A hit's camera shake should leave the camera where it was, and a newly unlocked skill B should deal its base damage modifier. These need fixing and pinning down with tests so that battles stay at normal speed and debuffs behave predictably.

In CriticalFX.Update, the first thing that happens is a return when timeBreak is false. The comment there admits the consequence: a running slow motion or shake timer is not counted down. A skill crit slows time once and then turns timeBreak off. From that frame on, Update bails out, the slow-motion sequence never finishes, and Time.timeScale stays reduced. The fix I want is to skip the update only when timeBreak is off and neither seqOn nor isShaking is set. That way a crit that has already started still counts its slow motion down and restores the time scale. I could instead keep timeBreak on until the sequence ends, but that changes the meaning of the flag. Gating the update on whether something is actually running is the smaller change.

The skill-field test in HeroControlTests gives me a way to pin this. I set ps.critical to 100 so the field's hits crit. I turn CriticalFX's disableFx off, set timeBreak true and use a tiny duration, so the effect runs but ends quickly. After the field has finished, I assert that Time.timeScale equals GameManager.instance.baseTimeScale. The camera shake has a matching check in StageTests: after a hit and some time passing, the camera's local position should be back at zero.

The shared staging needs two adjustments. First, SoulBeads probably expects one socket more than the ten souls a hero can hold. With only ten sockets, drawing the beads can probably run past the array and stop the hit before its effect, so I give the stage eleven sockets. Zerav's soul snatch test then asserts that "soul fx(Clone)" exists, which confirms the hit reaches its effect after updating the beads. Second, HudManager gets a resist prefab. A debuff that is resisted probably shows that popup, and without it any resist path would throw inside the tests.

For the guardian debuff limit, I add a test with Louisa whose guardian_debuffLimit is 0. I inflict a PlayerDebuff of type paralyze on her, press skill A, and check that the enemy is untouched and Host.Errors is empty. A limit of zero should not turn into an exception or into immunity. The hero must simply stay paralyzed. I still need to check how the limit is compared in the debuff code, since a zero bound is exactly where an off-by-one or a divide would show up.

Finally, in SkillTests I set tier2.deltaDamagModifier to 1 and assert that status.skillB.damage is 2 right after the level-up that unlocks skill B. At unlock, skill B should deal its base modifier with no per-tier increment added yet. Each of these assertions targets one behaviour, so a regression shows up in a specific test rather than as a vague drop in enemy HP.